The formula code that handles JobsToDelete tokens refers to the bare type name Authorize. That name is probably ambiguous or binds to the wrong type now, which breaks the build. The cast and the helper signature need to resolve unambiguously to the core token type, FlexCel.Core.Authorize.

In the JobsToDelete branch the code casts the token to Authorize and passes it to GenerateTime, whose parameter is also typed Authorize. Both spots rely on ordinary name lookup inside FlexCel.XlsAdapter. My guess is that a second Authorize is now reachable there, so the compiler reports an ambiguous reference or picks a type that is not the token class. The surrounding code already spells out other core types in full, such as FlexCel.Core.IsTypeFunction and FlexCel.Core.AsyncAction. Fully qualifying Authorize follows that style. I prefer it over a using alias or a rename, because those reach into other files and could hide the same problem elsewhere.

The same bare name also appears in the token writer, the formula reader and checker, and EscalateDialog's abstract Substitute6. These need the same qualification. Every override of Substitute6 still needs a look so its signature matches. A test should parse a formula that contains this token, convert it back to text and serialize it, and check that the output is unchanged.